When opening the database connection fails with an exception type the existing handlers don't catch, the connection-timeout watcher is never told to stop and keeps running. It could later fire a misleading timeout abort. Every failure path should stop the watcher, and the original exception should still reach the caller unchanged.

The open-connection block logs the cleaned connection string, calls connection.Open(), and sets connectionInitialized only on success. The catch clauses below also set it. One catch handles a ThreadAbortException tagged with the timeout message. Another logs the exception, sets the event and wraps it in an ApplicationException with "Unable to connect to configured database". The existing comment admits the gap: if Open throws a type that none of these catch, the event stays unset and the watcher thread keeps waiting, probably until it fires its timeout abort on a thread that has already moved on.

I'll add a final catch-all on Exception that sets connectionInitialized and rethrows with a bare throw, so the stack trace survives and callers see the original exception, not a wrapped one. Wrapping it like the existing handler would change behaviour for exception types that currently propagate as they are. I'll reword the comment to say every failure sets the event. A test should make Open throw an unhandled type and check that the event gets set and the same exception propagates.